The AP release-retainage batch post handler does not build against the current ExitCheck and LockBatch helpers. It reads named result members that those helpers no longer expose. It should build again and still return the same exit-check and batch-lock failure messages, without pulling in unused namespaces.

Today the handler calls ExitCheck and LockBatch and reads `.Continue` and `.ValidationMessage` from the results. If `Continue` is false, it fails with the message and a trailing period: unprefixed for the exit check, and prefixed with "Batch lock error:" for the lock. Those helpers probably return plain tuples now, so the named members no longer resolve. The same thing is happening across sibling handlers, where form.Save results are read through Item1/Item2/Item3. So I'll switch to `Item1` for the continue flag and `Item2` for the message. I won't rename the tuple elements here, because that would mean changing the shared helper signatures.

The `PriviNia.Core.Models` using also looks unused now, and it may have supplied the old result type, so I'll drop it. Behaviour must stay the same. A test should check that a false first element returns Failed with the second element's text plus a trailing period, and that lock failures keep their "Batch lock error:" prefix.